The per-article data-access classes expose their individual grid loaders under a misspelled name, "Indidual" instead of "Individual". Examples are LoadGridIndidualA69B, LoadGridIndidualA69 and LoadGridIndidualA69BBis. The typo spreads to the business-layer wrappers and to every caller, which makes the API harder to search and read. The methods should be spelled correctly throughout, and their behaviour should stay exactly as it is.

In this DAO, LoadGridIndidualA69B takes the origin, load type, verification type, an RFC list and a connection. It forwards to LoadGrid(Origen, Verificar, RFCs, Connection), so TipoVerificacion is accepted but not used. The general variant passes null for RFCs. The only defect is the misspelled name, and the sibling DAOs for Article 69 and 69-B Bis carry the same typo. I rename the method to LoadGridIndividualA69B and leave the signature and body untouched. I am not adding a correctly spelled alias next to the old name. That would keep both spellings alive, and the business-layer wrappers are being renamed in the same pass anyway.

C# binds by name, so every caller has to change at the same time. That means the business-layer wrapper for 69-B, which probably exists like the 69 and 69-B Bis ones, plus any UI or service code that calls these methods. I still need to search the solution for "Indidual" to catch stragglers, including any reflection-based or string-based lookups. A successful build is the main check. A simple test should confirm that the renamed method still returns the same DataTable as LoadGrid for a given RFC list.